The installation path check wrongly treats the folder of a product's own single-package installation as belonging to another installation. When a product such as "Lohn" is installed on its own and its folder is checked again for that same product, the check refuses it. That blocks a legitimate path. The check should accept this case and still refuse relative paths and paths that really belong to another installation.

The existing test shows how `CheckInstallationPaths` behaves today. A relative path fails with both flags false and a message that starts "Sie müssen einen vollständigen Pfad". The path of an existing installation (`folder.InstallPath`) fails with `Item1` false and `Item2` true. What the check does not do is tell a foreign installation apart from the one the user is working on. When the installed "Lohn" installation is a single-instance one and the main path is the product's own folder under the setup root, the check probably still matches it against the existing installation's paths and reports it as taken. The correction belongs in the part of the check that compares against configured installations. It should only let the path through when the installation is single-instance and the path's product name matches. A blanket exemption for the installation's folder would be wrong.

The earlier cases must keep failing exactly as before, so I am extending the existing test rather than writing a new one. After the relative and taken checks, the test marks the single configured installation as `IsSingleInstanceInstallation`. It then sets `ProductName` to "Lohn" on the main path, which needs a cast to `InstallationPath` and the runtime models namespace. Next it points the path at `Root/Lohn` and asserts that `Item1` is true, using `Item4` as the failure message so that a refusal explains itself. The test name should say it now covers this exception too.